The duplicate payment forms check (FormyPlatnosciDuplikatyTask) carries no metadata: no stable id, display name, category, resource needs, risk level or migration impact. Because of that it cannot be listed or described the way tasks that carry this metadata are. It should get the same description, as a read-only hygiene report under dictionaries.

FormyPlatnosciDuplikatyTask derives from ZadanieSqloweBase and, according to its summary, searches for duplicates by name rather than by name and type. It has no descriptor, so whatever builds the task list from task metadata probably leaves it out. The same gap exists in other report tasks, so I am adding the MigrationTask attribute to all of them in one pass. Here I give it the id "slowniki.formy-platnosci-duplikaty", the name "Powtórzone formy płatności" and the category TaskCategory.Slowniki. It only reads data, so I set Resources to TaskResources.Sql only, Ryzyko to BezZapisu and Odwracalne to false. Podstawowe is false, and Wplyw is Higiena because duplicates are cleanup and do not block the migration.

I also need the using for Core.Tasks. I should check that the id is unique and follows the category-prefix pattern that the sibling tasks use. A test should confirm that discovery finds the task with this id, category and no-write risk, and that every attributed id across tasks is distinct.